Several scripts use unclear local variable names, such as the tick difference in the bee generator that is logged and divided into a bee count. I want these names to say what the values mean, so the timing and counting logic is easier to read, with no change in behaviour.

In BeeGenerator, the code parses the saved generate time into saveBeeGenerateTime and subtracts nowTimeBinary. It logs the result, then divides it by 10000000 to get beeMakeCount. The comment above explains that this figure is a span of ticks. The variable's current name is unclear and says nothing of that, so a reader has to work out its meaning from the division. I am renaming it elapsedTicks to match the comment and the seconds conversion. I am leaving the subtraction order and the Abs call exactly as they are. Whether that sign is right deserves its own look, not a quiet fix inside a rename.

The same cleanup applies across the other scripts. Examples are chosenNum and ct in the talk log code, csvArray and strArrY in the CSV loaders, num in AdManager, and the isVisivle parameter. These are all local or parameter renames, so callers are unaffected. A check only needs to confirm that everything still compiles and that the logged values and beeMakeCount come out as before.